Picking a new head in the profile has no end-to-end check. We want to confirm that choosing a head (for example IconConfig 102, Brisa's head) sends the style update to the server, stores the new style locally, closes the head picker, and shows the new head in the title bar. This matters because the player sees the result straight away.

The account tests already drive the profile screen: Profile() opens UserInfoView, and Rename-style helpers click through it. Nothing yet covers the head picker reached by ChangeHeadBtn. That flow crosses several parts: the UserHeadItem list, the request to /sgame/role/update_style, UserInfoModel.inst.Style, and the CommonUserHead in UserTitleView. A regression in any one of them would likely go unnoticed. So I want a test that goes through the UI, not one that calls the model directly.

The head items probably load asynchronously, so I poll with TestGame.RunUntil. I look for the item whose mTex is role_102 and that already has a UIEventListener onClick. Clicking before the handler is wired would do nothing. After the click I wait for UserInfoHeadIconWidgets to leave UserInfoView. Then I check three things: the exact request string, the model's Style of "102", and the texture name on the title bar head's "icon" child. I finish with TestGame.Stop as the other tests do.